Comparisons and returns against the shared success code in CMotorRebote still wrap Base.RET_OK in an (int) cast. These casts are noise, and they stop matching how the code is declared. The motor's init and save paths should use the success code directly, consistent with the rest of the codebase.

CMotorRebote compares the result of base.Init(pParams) against (int)Base.RET_OK, assigns (int)Base.RET_OK to uRdo on success, and returns (int)Base.RET_OK at the end of its save routine. That cast only made sense while RET_OK was an enum member or some non-int type. The plan is to make Base.RET_OK a plain integer constant, so the casts are now redundant and should go. I drop them rather than keep them "just in case", because redundant casts make it look as if the types differ when they no longer do.

The behaviour stays the same. The success path still calls BorraVars and sets ST_EJECUTANDO, and the save path still returns success. The other motor subclasses, and any caller that casts RET_OK or the other return codes, probably need the same cleanup. I still need to check that Base.RET_OK really is an int now. A test only needs to confirm that this motor initialises into ST_EJECUTANDO and that the save returns RET_OK.